The first ClubSport base, "ClubSport Wheel Base V1", is reported as belonging to the CSL Elite series. That is wrong and shows the wrong series to users. It should be reported as part of the ClubSport series, like V2, V2.5, DD and DD+.

The series lookup compares the wheel base name exactly and case-sensitively against fixed lists. Right now "ClubSport Wheel Base V1" sits in the CSL Elite branch, so `WheelBaseSeriesGet` returns "CSL Elite" for that base. The cause is a misplaced string, not a flaw in the matching. The fix is to move that name into the ClubSport condition with the other ClubSport bases. I'm not adding a prefix check on "ClubSport". The comment says the comparisons are deliberately exact, and names like the COMP V2.5 ones are meant to yield an empty series, so loosening the matching could pull in names that should not match.

A test should call `WheelBaseSeriesGet` with the CSW wheel type and assert "ClubSport". It should also check that `GetActualWheelBaseName` still gives "Wheel Base V1", since that name probably comes from stripping the series prefix. The order of checks needs no other change.